When the broker's TLS certificate doesn't pass normal validation, the MQTT client accepts it if any certificate in the chain has the same issuer and subject names as our CA. That is a name match only. The MQTT connection should instead accept only certificates that actually chain to our CA with valid signatures and dates, the same rule the websocket connection should apply.

In the handler set with `WithCertificateValidationHandler`, the MQTT client accepts the connection when `SslPolicyErrors` is `None`. Otherwise it scans `e.Chain.ChainElements` for an element whose `Issuer` and `Subject` strings equal those of `Utils.CaCertificate`. That never checks that the server certificate is signed by the CA, or that the certificates are in force. The websocket connection has the same string test. So I'm putting one helper in `WebSocketConnection`, `internal static` so MQTT can call it. It builds a fresh `X509Chain` with `CustomRootTrust`, with the CA as the only trust anchor and revocation off. I don't reuse `e.Chain` because that chain was built against the system store, which probably doesn't trust our CA.

Its extra store is filled with the certificates of the presented chain, so the intermediates the server sent can be used. I still need to check how the helper behaves when `Utils.CaCertificate` is null, since the old MQTT check tolerated null with `?.`. I also need to confirm the target framework supports `CustomTrustStore`. Tests should show that a certificate issued by the CA passes, a self-signed certificate that copies the CA's names fails, and an expired certificate fails.